When searching backward for the pinned column or row before a given one, an unpinned starting column or row begins at the wrong pinned entry. The search should start at the nearest pinned entry before it, so backward navigation lands on the right neighbour.

The backward search in both the column and the row routines calls Array.BinarySearch on pinnedColumns or pinnedRows. When the column or row is not itself pinned, the result is negative. Its complement is the insertion point, which is the index of the first pinned entry greater than the target. The code uses that index as currentIndex, and the loop reads that slot first, so it begins at a pinned entry after the target rather than before it. When the target lies past every pinned entry, the insertion point equals the array length, which is not a valid slot at all. The comment even says it starts from the insertion point, which is the mistake.

The fix is to step back one from the insertion point in both routines. I am leaving the found branch alone. The new start can now be -1 when the target lies before every pinned entry, so I still need to check that the loop treats a negative index as "nothing before" and does not read out of range. Tests should cover three cases for both columns and rows: an unpinned target between pinned entries, one before all of them, and one after all of them. A pinned target should behave as it does now.